On the indoor registration page, postbacks are refused under Mono whenever a radio button group is still unanswered, such as sex, referral or payment mode. This breaks choosing a year, month, department or bed type before the whole form is filled. Those postbacks should go through normally.

The generated page class builds its control tree in __BuildControlTree and calls InitializeCulture first. Nothing there touches event validation, so it stays on. Mono's RadioButton validates the posted value of its group even when no button in the group is checked. A visitor who changes the year, month, department or bed type, and so triggers an autopostback, while sex, referral or payment mode are still blank, gets the request rejected. The new tests drive exactly these partial-form postbacks, for example posting dryear and drmonth before sex is set.

The page directive should carry EnableEventValidation="false", and the generated tree-building method should match it by setting @__ctrl.EnableEventValidation = false right after InitializeCulture, with a comment giving the reason. Turning it off per page keeps the rest of the site unchanged, and is probably simpler than giving each group a default checked button, which would change what the form records. A test should post a dropdown change with no radio button checked and expect a 200 and a refreshed day or doctor list.